The UI test that adds an account's user through the user manager stops once the user is saved. It never checks that this user can then be given a role. We need that path covered end to end. A storekeeper role is seeded, and the role manager assigns it to the newly added user. Saving must produce no messages. Exactly one role mapping must join the role to "alice". This matters because a user who is added but cannot be granted a role is not usable.

The existing test puts alice and bob into the account's t_User. It opens UserManagerForm through a LoadAdapter and adds one user. Then it asserts that the offered list is just "bob" and that T_User holds one row, and closes the form. It checks only that the user is added and offered once. It says nothing about what happens after the user exists, and the role manager is the next thing anyone does with that user. I extend this test rather than writing a separate one, because the state it leaves behind, with alice in T_User, is exactly the precondition I need.

After closing the user form, I insert a T_Role row directly through host.Insert. It carries a fresh FRowID, the Chinese, traditional and English names, and FIsSystem and FIsDisabled set to false, so the role is probably shown as a normal editable one. Next I open RoleManagerForm via host.Functional("Func_Roles", …). I take the first node of its "treeList" and focus that node's first child, which I expect is the seeded role. I check the first item of "lstCandidates" in the RoleManagerUserFrame, and I still need to confirm that this item is alice. Then I run "Save" and close the form. I'm reading the tree layout and candidate order from how the form builds them, and both need a look.

The assertions have to pin down three things. Save must leave host.Messages empty. The join of T_RoleMapping to T_Role on FRoleID and to T_User on FUserID must give exactly one row. That row must read "仓管员" and "alice". The join matters because it proves FUserID holds the user's FRowID and not FUserID, so the mapping points at the row the user manager created. I also rename the test so its name covers the role grant.